The SQL generation code leans on a handful of helpers on the shared render context whose names are single letters: several overloads of `a`, plus `b` and `e`. At a call site nothing says whether a call quotes an identifier, hex-encodes bytes, wraps an operand in parentheses, emits a CAST, renders a function call, builds a set operation or turns an expression into a sub-statement. That makes the literal, comparison, EXISTS and UNION ALL paths hard to review and easy to misuse. Give these helpers names that say what they do, and change no generated SQL.

Right now the render context in MiviTra.Common.Entity exposes its building blocks under opaque names. `a` is overloaded four ways as an instance method: a bool/value/typeName/CompositeNode form that writes a value, wrapped in CAST when asked; a DbExpression/CompositeNode form that writes an operand, in parentheses when it is complex; a left/right/separator form for UNION ALL, EXCEPT and INTERSECT; and a DbFunctionExpression/name form that renders `name(args)`. There is also a static `a` over a byte array that yields hex, `b` that quotes an identifier, and `e` that visits an expression as a full statement. The SQL Server generator in Caldevan.Data.SqlClient.Entity.SqlGen calls all of them, and so do a few other places.

Nothing is broken at runtime. The problem is that one name carries five meanings and the reader has to rely on overload resolution to follow the code. In the Binary case of the constant visitor, `RenderContext.a((System.Byte[]) v.Value)` looks just like the `a(!w, ..., "smallint", result)` calls a few lines below, but one is a static hex encoder and the other writes a CAST. Shadowing makes `e` worse. In the base class the EXISTS visitor has a parameter called `e` and must write `this.e(e.Argument)`. In the derived class, `Visit(DbUnionAllExpression e)` calls `a(e.Left, e.Right, "UNION ALL")`, where `e` is the parameter, while the set-operation helper itself calls the method `e`.

I am going to rename each helper to match its doc comment: AppendValue, AppendOperand, VisitSetOperation, RenderFunction, ToHex, QuoteIdentifier and VisitAsStatement. The other options the code suggests are weaker. Adding descriptive wrappers that forward to the old methods would leave two names for every operation. Renaming only the instance helpers and leaving the static `a` would keep the hex encoder as the one stray `a`. A full rename changes no signatures, return types or accessibility, so it is the least risky way to end up with readable code.

What else has to change: every call site in the SQL Server generator, namely SUBSTRING, NEWID, LOWER, UPPER and CEILING through RenderFunction; the Byte, Decimal, Double, Guid, Int16, Int64 and Single literal cases through AppendValue; the datetime-aware comparison operands through AppendOperand; EXISTS through VisitAsStatement; UNION ALL through VisitSetOperation; and GetColumnName through QuoteIdentifier. In the base class that means the binary comparison, EXISTS, the default GetColumnName, the collection query root and the body of the set-operation helper. The parameter formatter in Caldevan.Data.SqlClient.Entity uses the static hex helper for `0x` literals. The column-alias writer calls `context.b(Alias)`. The helpers are internal, so callers should be limited to this assembly, but any InternalsVisibleTo friend assembly still needs a look.

Edge cases are mostly about the compiler picking the intended member. Once the overloads have distinct names, a call with the wrong arity fails to compile instead of quietly binding to a sibling. I need to check that no local or parameter named like a new method ends up shadowing it. I also need to check that `this.` qualifiers added only to get around the `e` shadowing can now go. Any virtual overrides of these helpers in derived generators would have to be renamed too, so that they keep overriding and do not become new, unrelated methods.

This is a pure rename, so a test should pin down that the SQL text is byte-for-byte the same. Queries worth covering: a Binary constant (the CAST with the BINARY length), a Binary parameter literal with the `0x` prefix, Byte/Int16/Int64/Double/Single/Decimal constants in both cast and no-cast form, a Guid constant in its cast form, a datetime comparison with the TIMESTAMP casts around complex operands, NOT EXISTS and EXISTS, a UNION ALL, a column name long enough for the 20-character bracket limit, and a duplicate column alias that gets renamed and quoted.